Services created through the service-management helper cannot be given a description; sc create has no option for one. The proxy manager wants its installed proxy services to carry the description text shown in the Services console, so administrators can tell them apart. Creation should accept an optional description and apply it to the new service. Callers that pass no description should behave exactly as today.

Today CreateService builds a single "sc create" command line from name, binPath, type, start, error, group, dependencies, obj, displayname and password. It runs that command, and if the exit code is ERROR_SUCCESS it looks the service up with TryGetService. Nothing sets a description, because sc create cannot. The proxy manager passes its serviceDescription as the tenth positional argument, which is displayname. So that text probably ends up as the display name, not as a description. The fix is a second step. Once creation has succeeded, I run "sc description" for the same service, using the same server prefix and service-name argument as the create command. I quote the text with QuoteArgument. I still need to check how args[0] is spaced so the new format string joins it correctly.

I add description as a new optional last parameter. That keeps every existing positional call compiling and behaving the same. The proxy caller then switches to a named description: argument. A null, empty or whitespace-only description is skipped, and a real one is trimmed. The result of the description command is ignored, so a failure there does not stop the created service from being returned. The proxy test should assert that the recorded configuration contains "description=Privara test proxy", alongside the existing type, start and group checks.